In Cotações > Nova, after picking a purchase request's line and adding supplier F0001, clicking the line's F0001 Preço Unit. and then its read-only Quantidade cell should leave Quantidade's editor open with the keyboard focus. Today the quotation's LostFocus refresh closes the editor that was just opened, so no control has the focus, and F9 does not open the supplier's data. The UI test for issue 97.2 should reproduce this path and expect the clicked cell's editor to hold the focus and F9 to open "Dados do fornecedor".

The test in QuotationCellFocusTests clicks F0001Quantity first and F0001PriceUnit second. It then asserts on the seen string "F0001PriceUnit True Dados do fornecedor": the last-clicked column, an editor holding the focus, and the title of F9's window. That order does not cover the failure reported for issue 97.2. The failure is moving from the price cell to the read-only Quantidade cell. The quotation's LostFocus refresh appears to tear down the editor just opened on Quantidade, so nothing keeps the focus and F9 has no target.

I am reversing the click order to F0001PriceUnit, then F0001Quantity, and changing the expected string to start with F0001Quantity. The assertion message changes from a price-specific wording to "the clicked cell's editor". The clicks go through Input at screen coordinates taken from GetCellDisplayRectangle. The supplier's columns may sit off-screen in the default window size, and then the rectangle would be empty or clipped and the click would land in the wrong place. So before the loop I maximise the quotation with FormWindowState.Maximized and Pump(500) to let the layout settle. Scrolling the grid to the column is another option, but maximising matches what a user would do to bring the columns into view.

The summary comment gets rewritten for the new scenario: the window maximised, the click order, and both causes, which are the LostFocus refresh closing the editor and the cell editor taking F9 past KeyPreview. The test should pin down three things: the focused editor belongs to the last-clicked Quantidade cell, it really has the focus, and F9 opens the supplier's window.